Players whose names contain an apostrophe, such as O'Neil, can't start a game. Pressing PLAY NOW with that name fails to save the player. Names with apostrophes should register and be stored exactly as typed, with a starting score of 0.

When PLAY NOW is clicked, DetailsController builds the players row by wrapping username in single quotes and passing it to dbAccess as a literal. An apostrophe inside the name ends that literal early, so the statement breaks and the row probably never gets written. The smallest fix is to double each single quote in username before wrapping it, which is standard SQL literal escaping. The stored value then comes back unchanged. Moving dbAccess to parameters might be cleaner, but that layer takes pre-quoted strings, so the fix belongs at the call site. Doubling happens after the 50-character TextField limit, so a long name can grow only in the query text, not in the stored value.

In the existing registration test I'll swap Ann for O'Neil. The test should confirm the scene still loads, and that reading back the players table gives "O'Neil 0" followed by the truncated name with score 0.